The comments on the scene enum's alias members in BB.Features.Utils point to the code that uses each alias by bare numbers such as "017" and "014". Those numbers mean nothing to a reader who does not already know the mapping, so the comments fail to explain where each name is used. They should name the module in words the codebase already uses, and the enums in other features should get the same wording.

The scene enum in BB.Features.Utils has alias members such as Bingo, Slots, Facelift, Map, BingoSceneID and Game. Each points at a real scene like BingoMap, SlotsMap, Islands or BingoView. Their comments give the consumer by a numeric label: "017 Map/, Games/, Panels/Side/Menu", "017's Facelift world", "017 Tutorial/", and "014's room chat tutorial". From the folders they mention, 017 is probably the app layer (map, games, panels, tutorials) and 014 the bingo room layer. I am replacing them with BB.App and BB.Bingo, which are names a reader can find in the namespace. The alternative is to add a legend that maps each number to a module. That keeps the indirection and only spreads it further.

This is a change to comments only. No member, value or alias target moves, so Menu stays 12 and the other aliases stay the same. The other enums carry the same labels and get the same wording: game states, package attributes, showing behaviour, inventory, chef, store tabs and impression sources. Nothing here needs a behavioural test. A search for leftover "017" and "014" labels should come back empty.